FileEx.Exists should return true for a directory, as its summary says. DirectoryEx.GetCreationTime, GetLastAccessTime and GetLastWriteTime should return an empty date for a missing folder, as documented. Copy must still refuse a folder as source or target.

Today FileEx.Exists asks FileIo.ExistsFile. A note in that method already says a true result comes from the file check, so whether a directory counts is left to FileIo. Switching to FileIo.Exists makes folders count. The tolerated error codes and the rule of returning false for bad names stay as they are. The DirectoryEx date getters just forward to FileEx.GetCreationTime and its siblings. The comment there admits the summary promises an empty date for a missing folder, so the file routine probably does not give one. I will call FileIo.GetCreationTime, GetLastAccessTime and GetLastWriteTime directly with an out error code and return what they give, without adding a separate existence check first.

Since Exists now says yes for folders, I need to confirm that callers like FileEx.Copy do not treat a folder as a copyable file. The test should check three things. First, Exists is true for a created folder. Second, Copy throws ArgumentException with "ist ein Verzeichnis" both when the source is a folder and when the target is a folder with overwrite on. Third, all three DirectoryEx getters return DateTime.FromFileTime(0) for a path that does not exist.